The POSSoft tax-free refund session (begin request, choice of refund condition and mode, refund at the till, validation or cancellation) should be built out, with its windows kept apart from the API code. Today SolPayApi and its begin-request result class each live in a single file, so their parts cannot be split. The work also needs a list of conditions that stays easy to build and fill.

SolPayApi is a plain class, and so is its nested POSSoftBeginRequestDetaxResult, which holds the conditions and modes of a detax answer. The session logic has its own members: the processing result, error code, session, action and advertiser code. The popups for refusal, condition choice and refund at the till are WinForms code. I don't want all of that in this one file. So I am marking both SolPayApi and POSSoftBeginRequestDetaxResult partial. Then the session members and the windows can each sit in their own file, all under the same SolPayApi, and no second type has to be introduced.

I am also changing Conditions from an array to a List<Condition>. A list is easier to build up and fill, and the DataContract serializer should read the JSON array into it the same way. One thing still needs a check: the code that flattens every mode of every condition, and any caller that uses Length, may now need Count. If the response has no conditions, the list stays null and the flattening has to keep returning an empty result. A test should run a full session: refusal below the minimum, then acceptance with Action 7 and a shop refund amount, a single validation, and a cancellation refused after the refund.